The merge WHEN-clause list type is being retired. The merge statement's WHEN clauses are now exposed as a generic node list of TMergeWhenClause. The merge-related pretty-printer processors still import the old list type, and the code must keep compiling and formatting MERGE statements exactly as before.

This processor, which derives from AbstractKeyWordAlignProcessor over TMergeSqlStatement, still has a using alias for gudusoft.gsqlparser.nodes.TMergeWhenClauseList. Once that type goes away, the alias will not resolve and the file will fail to build, even though this file probably never declares a variable of that type. The fix here is to drop the stale alias and keep the TMergeWhenClause alias.

The sibling MergeWhenClauseProcessor really does declare a local of the old list type. There I switch the local to TPTNodeList<TMergeWhenClause> and pull in the nodes namespace. The null check on getWhenClauses and the size/getElement loop stay as they are. Other files that reference TMergeWhenClauseList still need a search. A test should run a MERGE with several WHEN clauses, and one with none, through the formatter, and confirm the output is unchanged.